In the gradient drawing code, the alias `PositionVector` points at `Dalronia.IBoxGeometry`. The name suggests a vector when the type is really a box geometry, which misleads anyone reading the casts. The alias should carry the interface's real name in every file that declares it, so readers don't misread what is being cast.

The file declares `using PositionVector = Dalronia.IBoxGeometry;` and casts to it in `DrawImage` before handing the value to `CurrentMatrix.Transform(...)`, whose result's `.BBox` becomes the target rectangle. A separate `Vector = Dalronia.Vector` alias sits right next to it, so `PositionVector` reads like a vector type. Nothing is broken at runtime, but the name hides that the cast is to a box-geometry interface. The gradient brush builder declares the same alias and uses it in its radial `p.Apply(...)` call, so it needs the same edit.

I could delete the alias and write the fully qualified name at each cast. Instead I'll keep an alias whose name matches the interface, `IBoxGeometry = Dalronia.IBoxGeometry`. That keeps the cast lines short and the alias block consistent. Behaviour doesn't change. I should still search the project for any other `PositionVector` uses and check that the alias conflicts with nothing in the namespace. A successful build is the real test.